When a carrier upgrade finishes, the carrier's menu should return to its normal state: Details, Carriers and Upgrade, with no speed-up button. That should hold both when the upgrade runs its course and when it is paid for with gold and completes at once. Today the instant upgrade may leave a stale piece of upgrade work behind, and the menu can still offer to speed up something that is already done. Players should never see a speed-up for work that no longer exists.

The timed upgrade test already opens the carrier's menu once the upgrade has ended. But it only checks that Button_02 and its "Carriers" label appear. That check is weak. A menu that still carries a speed-up entry elsewhere, or that has lost Details or Upgrade, would pass. The gold upgrade test checks nothing about the menu at all. It stops after confirming the level, the resources and the gold, then clicks CarrierLevelUpDlg/Button_OK. So the case I suspect most, an upgrade that starts and finishes in one step, has no guard.

My guess is that the instant path creates or keeps some upgrade work record that is never cleared, because nothing waits for it to expire. The game code still needs a look to confirm where that record is created and removed. The fix belongs there: an upgrade that ends with its start should leave no work behind, rather than the menu learning to hide a speed-up for finished work. Whichever code builds MainBuildSelectDlg needs checking too, to see how it decides to show a speed-up.

For the tests, I want both paths to pin down the whole menu. After the OK click and a wait, clicking TerritoryCarrier and waiting 60 should show, in order, Button_01 "Details", Button_02 "Carriers" and Button_03 "Upgrade". In the timed test I widen the existing check to that full sequence. In the gold test I add the same check just after the OK click, before the exception count is asserted and the resources are restored.